The callers of FindRule in the filter, permission and encoding lookups get back a plain GlobMatcher and must downcast it to BooleanRule, PermissionSetting or TextEncodingSetting before reading the value. Lookups should hand back the concrete rule type so callers need no casts and type mismatches show up at compile time.

Today each lookup, such as the two Accepts overloads here, stores the result of FindRule(entry) in a GlobMatcher, checks it against null and then casts it to BooleanRule to read Value. The permission and encoding lookups do the same with PermissionSetting and TextEncodingSetting. Each collection probably only ever holds one kind of rule, so the cast is noise. If the wrong kind ever got in, the result would be a runtime InvalidCastException and not a compile error. I want FindRule to return the element type of its own collection, probably by making the shared base generic over the rule type. A per-class wrapper that does the cast would only move the cast somewhere else, so I am not doing that.

In the Accepts methods I change the local to BooleanRule and read rule.Value directly. The null check and the negation stay as they are: a missing rule means include, and Value true excludes. The early return when AsyncPathDisable is set also stays. The permission and encoding lookups change the same way. I still need to check how FindRule and the rule list are declared in the base. Tests should confirm that a matching rule with true excludes, false includes, and that no match includes.